The basket view model cannot get its query plugins. InitPlugins asks IoC for the stock, swap entrust, swap deal, margin entrust and option entrust query plugins under keys that probably no longer match how those plugins are registered, so the lookups fail or come back empty. The basket's entrust and deal queries need to resolve again so the basket screens can show their order data.

Today InitPlugins fetches each IQueryPlugin by a short key such as "QueryStockEntrust", "QuerySwapStockDeal" or "QueryCrdtEntrust". Only the detail query, BasketEntrustDetailQueryViewModel, is fetched under its full view-model name. My guess is that the plugins are now registered under their view-model names, for example QueryStockEntrustViewModel, QuerySwapEntrustViewModel, QuerySwapDealViewModel, QueryMarginEntrustViewModel and QueryOptionEntrustViewModel. The old short keys then match nothing. I still need to check the registrations to be sure of the exact spellings, because "Swap", "Margin" and "Option" do not map one to one onto the old "SwapStock", "Crdt" and "Opti".

I will change only the lookup strings and keep the property names the same, so that callers of QueryStockEntrust and the other properties are not affected. I prefer this over adding the old names back as aliases, which would leave two names for each plugin. The detail lookup already uses the view-model name and stays as it is. A test should resolve all five plugins through IoC and check that each one is non-null and of the expected view model type. Since InitPlugins is virtual, subclasses that override it need a look too.